The production-line work group list (生产小组) has no test showing that it stays in step with the work groups defined in base information, or that a group added from it is stored properly. A group created under base data should appear in the list, and a group added through the production-line service should be saved with a real ID. Without this guarantee the two places can drift apart unnoticed, and groups can end up saved without usable IDs. I want a test that pins this behaviour down.

The test in this slot exercises bag info for 扎生成. It saves two bags for different orders through productBillByIDChanged and checks that GetdsBagInfo returns only the bag for order 901. That test says nothing about work groups. I am replacing it with a test for 生产小组. I should still check whether the bag behaviour is covered somewhere else, because once this test goes it may have no coverage.

The new test needs two routes into the same data. First, it seeds a group through base information: a WorkGroupDataSet with one workGroup row (placeholder ID -1, name "cutting", number "WG-9"), sent through BaseInformationDataAccessClient.ChangeWorkGroupDataBase. Second, it adds a group through the service. It builds a ds生产线, creates a dt小组 row with Newdt小组Row, sets workGroupNo "WG-10" and workGroupName "sewing", and passes it to Saveds生产线DataSet. The save result must not be null. Reading back with Selectds生产线DataSet(null) then has to show both groups. For each one I match on number (and on name for the seeded group) and require workGroupID > 0. That proves the -1 placeholder and the unset ID on the new row were both replaced by real keys.

I use Assert.Contains rather than checking exact counts, because other tests probably write to the same store and the list may hold more groups. Cast<ds生产线.dt小组Row>() needs System.Linq, so I need to confirm the file already imports it. I should also confirm that the service and the base information client really share one backing store in the test setup. If they don't, the WG-9 assertion would fail for reasons unrelated to the behaviour under test.